When a user enrolls a mobile credential, the enrollment link is currently built from the Referer header of the admin's request. So the link points at whatever page or host the request names, which may be unreachable or wrong for the recipient, or may be missing altogether. The link should instead point at the customer's own server address on the configured web server port.

Right now the mobile-credential branch reads the typed request headers and passes Referer?.ToString() as the web address to EnrollMobileCredentialAsync. That value comes from the client, not from the system. It can name an arbitrary host, carry a deep page path, or be null, and the enrollment link is then built on top of it. I want the address to come from data the system owns. The customer record has a ServerAddress, and the web server's port is configured in WebServerOptions. I'll inject WebServerOptions into the constructor, keep it in a field, and build the address from the request's Scheme, customer.ServerAddress, the port and the request's PathBase, ending with a trailing slash as the base for the link.

I keep the Scheme and PathBase from the request so that a proxy prefix or https still works. VisitEmailManager has the same Referer habit and needs the same treatment. There, the address is a format string that gets the ServerAddress filled in later, and it is used only when customer.WebAddress is null. Every place that constructs these classes has to supply WebServerOptions, and the DI registration probably needs a look. A test should set a bogus Referer, then check that the emailed link uses the server address and port and not the referrer.